The main form's code carries a fair amount of noise that makes it harder to read and maintain. The status-icon loading calls `ToString()` on values that are already used directly as strings elsewhere in the same conditions. Opening a new chat tab builds an array of contact keys that nothing uses. `CalculateSpawnPoint` is cluttered with throwaway initial values, an unused `Point`, and long-winded decimal constants. Please tidy these spots so the intent is obvious. Icon loading, tab creation and mini-window placement must behave exactly as they do now.

Three parts of this form need tidying, and none of them should change behaviour. The first is the icon setup. For each of the eight keys, from LargeOffline through SmallBusy, it checks `IconList.ContainsKey` and `File.Exists(GStatusIconsPath + IconList[key])`. Only then does it open the file with `File.OpenRead(GStatusIconsPath + IconList[key].ToString())`. The small online, away and busy icons are also assigned to `rbAvailable`, `rbAway` and `rbBusy`.

The condition already concatenates `IconList[key]` onto the path without `ToString()`, so the call inside the body adds nothing. The values are probably strings already, and either way string concatenation produces the same text. I'll drop the `.ToString()` calls so the path in the body reads the same as the one in the check. That also makes it plain that both refer to the same file. I won't restructure these blocks into a loop or a helper. The keys map to different image lists and some also set a radio button, and the goal is a safe cleanup rather than a redesign.

The second spot is the branch that creates a new chat tab when none exists for the contact. It allocates `contactlist` sized to `ContactList.Keys.Count` and copies the keys into it, but nothing that follows reads that array. `DisplayMsgControl` is constructed from `contact` alone. I'll delete those two lines. Copying the keys has no side effect on `ContactList`, so removing it only avoids a wasted allocation. I should still search the rest of that block to confirm `contactlist` is not referenced further down before I delete it.

The third is `CalculateSpawnPoint`. It declares `Point p = Point.Empty` and never uses it. `h` is created as `new decimal(0)` and then immediately overwritten, and `x` and `y` start at 0 only to be reassigned. The comparisons and fallbacks spell out `new decimal(0)` and `new decimal(1)`. I'll initialise each variable where it is computed and use `decimal.Zero` and `decimal.One`, which are the same values. I'll also drop the explicit `(decimal)` cast on `num` in `num / h`. Because `h` is decimal, the int is promoted implicitly, so the division is still decimal and `Ceiling` sees the same quotient.

The arithmetic must stay put. `MonitorHeight / MiniStandardSize.Height` is left exactly as it is, because changing operand types there could turn an integer division into a decimal one and shift every placement. The order of the zero checks also stays the same. `hmul` is still computed from `w` before `w` is clamped to one. The `Math.Abs` calls and the `Convert.ToInt32` conversions are also unchanged, so rounding behaves identically.

A test for `CalculateSpawnPoint` should fix a monitor size and mini-form size, then step `MiniForms.Count` through several values. That should include counts that exactly fill a column and ones that spill into the next. It should assert the same points as the current implementation. A case where the monitor is shorter than one mini form, so `h` falls back to one, is worth covering. For the icons, a check that each image list gets its keys when the files exist, and skips them when they are missing, confirms the path handling is unchanged. Opening a chat with a new contact should still produce a tab with a working message control.